Custom CourseDetails fee query templates that users placed in the program's SqlTemplates folder still return the tax column under the old alias Vat. The application now expects TaxRateId, so these customized templates no longer fit. When templates are loaded, such old templates should be brought up to date automatically, both in the query served and in the file on disk, so users don't have to edit them by hand.

The template repository reads custom SQL files from the SqlTemplates folder under the program directory, and the existing test already shows it picks up a new file after Reset. The fee template is the file QUERY_02_CourseFees.sql under CourseDetails/LISSY/MSSQL. A file written before the column was renamed still aliases ERTRAG2KURS.MWST_SATZ as Vat. The consumer probably maps columns by name, so the value is silently lost. The fix belongs in the loading path. It should rewrite the alias Vat to TaxRateId, and do it in the file as well. Rewriting only in memory would leave the file stale forever, and users could not see what changed.

The replacement has to be narrow. It should touch only the alias "as Vat" in the CourseFees template, not any identifier that merely contains "Vat". Running it again on a file that is already fixed must change nothing. The loading code itself still needs a look to place the rewrite. The test extends the existing Reset scenario. It writes the old file, calls Reset, then checks two things: that GetQuery("CourseDetails", "CourseFees").Statement returns the renamed alias, and that File.ReadAllText returns the same rewritten text.